When a rowset tree's program link is clicked, the program should open in a window of its own whose title names the kind of item, so the window reads "Studio - Program". Nothing covers this behaviour yet, so it could quietly regress unnoticed.

The test drives the editor through RepEditorSession: it selects the LISTVIEWCARD list and its ACTION item, then finds the LinkLabel named staLinkMODNAME in the editor. Clicking that link should open the program in a separate frmSingleRepEditor, and the title should carry the item's kind. I probably want the exact title asserted, "Studio - Program", and the dialog's type name too, so that a title change or opening the wrong form type both fail.

A LinkLabel doesn't expose a public click that raises LinkClicked, so I call its protected OnLinkClicked by reflection, passing a LinkLabelLinkClickedEventArgs built from the first entry in link.Links. This assumes the label has at least one link. The window that opens is caught with s.Answer. The handler records the type name and Text, closes the window so the session can go on, and returns true. No production code changes; this only adds a regression test next to the other session-driven tests.